The code compares trains against "starting" type names that are inconsistent or no longer exist: Vycházející, Výchozí, Odjíždějící and VlakTyp.VýchozíVlak. The extraordinary-scope value is also named inconsistently. Every place should use the one current enum member for a train that starts at the station, so the project builds and starting trains are handled the same way everywhere.

In this file, the check that pairs an arriving train v with the train vx it turns into via stnice.VlakČíslo accepts vx only when its type is Průběžný or Vycházející. The starting-train member of Vlak.TypVlaku is Začínající, and other files spell it Výchozí, Odjíždějící or VýchozíVlak. I'll switch this comparison to Vlak.TypVlaku.Začínající and leave the time-window logic alone: vx's departure must fall after v's regular arrival and before twelve hours later. The using NorreDex.Forms directive probably just keeps this data-layer file dependent on the UI namespace. I'll drop it, but whether anything here still needs it has to be checked.

I'll make the same rename elsewhere. That covers the grid's delay cells, the announcement combo items (h_prijede, h_budeprist), and the platform "Z" and menu-enabling logic. It also covers RozsahMimořádnosti.Žádný becoming ŽádnáMimořádnost. A test should confirm that a terminating train is linked to a Začínající successor departing within 12 hours, and is not linked outside that window.